Forms reach the database connection through several different accessors: Database.Shared.Connection, Database.Current.Connection and Database.Connection. Queries and closes should all go through one shared SQL helper's connection instead. That keeps connection handling consistent across the forms and easier to maintain.

This report form first calls ValdaLor.Code.Utils.OpenConnection(). It then runs its account query through an OleDbCommand built on Database.Shared.Connection and closes that same Database.Shared.Connection after loading. The report-building path also closes it after its reader is done. Other forms do the same thing through Database.Current or a bare Database accessor. Having this many entry points is the problem, because there is no single place that owns the connection. The consolidation target is TalveBex.Common.SqlHelper. In this file I point both the command and the two Close calls at TalveBex.Common.SqlHelper.Connection, and I leave the OpenConnection call, the readers and the order of operations as they are.

The risk to watch is whether Utils.OpenConnection opens the same object that SqlHelper.Connection returns. If it opens a different one, the command would run on a closed connection. That needs a check. Other call sites move too: ExecuteNonQuery, and NextNumber, which becomes GetNewFactorNumber. A test should load this form and build a report, then confirm the connection ends up closed each time.